Exporting a single geographic layer with the layer's "Kartenexport" command only behaves for folder-style formats such as shapefile. When the chosen file is a one-file format, such as KML, GeoPackage or GeoJSON, OGR does not write that file properly. Users pick a file name and expect to find that file, holding all the layer's features. This should work for every format the export offers: the file named in the dialog, or on the command line, is what gets written, and it opens again with the same number of elements.

The creator's GetDataSourceName picks what OGR gets as its data source. Without DataSourceIsDirectory it passes the folder that contains the target file. With it, it passes the file path. The name of that flag is unclear, since "set" actually means "the data source is the file". Its doc comment claims the opposite, and so does the one on GetDataSourceName. In the capability enum, Creation is today just an alias of MapCreation. So a format that declares Creation, like KML, GeoPackage or VRT, never carries DataSourceIsDirectory. Its export is handled like a shapefile: OGR is handed the folder instead of the chosen file. On top of that, Operational is only FileBasedBrowsable plus its own bit. GeoJSON and KML name Operational in place of the default, so they probably don't carry the creation capability at all.

I could rename the flag, or add a separate "single file" capability. Either one would mean touching every format declaration and every reader of the flag. Instead I'll make Creation mean MapCreation combined with DataSourceIsDirectory, and make Operational include Creation. That way the formats that already say Creation or Operational get file-as-data-source without editing each one. Shapefile and MapInfo must stay on the folder path. I still need to check that they declare MapCreation or CreateNew rather than Creation, because otherwise they would break. Any format naming Operational also becomes creatable now. For GeoJSON there is a creator factory, but I should look at what else names Operational. I'll fix the misleading comments on DataSourceIsDirectory, Creation, Operational and GetDataSourceName so they match what OgrPhysicalMapCreator actually does.

The test should drive the real command, not the creator alone, since users hit the failure through the command. It builds a document and loads a two-feature GeoJSON of polygons into an area layer. Then, for areas.shp, .kml, .gpkg and .geojson, it creates the export command for that layer, sets Document, calls SetPhysicalMapCreatorByFilename, sets the creator's Filename and executes. The command type is reached by reflection, probably because it is not public to the test assembly. After each export, the test resolves the provider from the file name, opens the file and asserts that the single physical layer's first logical layer has 2 elements.

Shapefile stays in the loop to catch a regression on the folder path. The temp folder is wiped before the run, and the document is closed in a finally block.